The build carries dead and ambiguous imports. Several files, including the colour conversion helpers, still import namespaces they no longer use. Some names also resolve ambiguously: `Common`, `File` and `Color` each collide with another type or namespace. The result is warnings or broken compilation as the namespace layout shifts. Please clean these up so each file imports only what it needs. Also make the internal hex, RGB and HSL helpers callable directly on a colour or hex string.

The conversion class in FluentPDF.Common imports three namespaces that none of its members use: FluentPDF.Delta.Operation.Attributes, FluentPDF.Rendering and FluentPDF.Page. It also exposes RGBToHEX, HEXToRGB and RBGToHSL as plain static helpers, so callers must always write Conversion.X(value). Other files in the project show the same stale imports. Some also have name clashes: a bare `Common` inside FluentPDF.Canvas namespaces, `File.Create` next to the FluentPDF.File namespace, and a `Color` parameter that could mean the enum or something else. I fix those by fully qualifying the names rather than adding aliases, since qualifying is the smallest unambiguous change.

In the conversion class I drop the three unused usings. I then add `this` to the first parameter of the three colour helpers, which makes them extension methods on DeviceRgb and string. The existing static call form still compiles, and new code such as LaTeXBuilder already calls Conversion.HEXToRGB(hexColor) that way. Extension methods need a non-generic top-level static class, and the class is probably already static, but I will check the declaration. Because the helpers stay internal, the extension on string only appears inside this assembly. It does not leak onto every string for library users.

Null handling does not change. RGBToHEX keeps its explicit null check. HEXToRGB still calls Replace on its input, so a null string still throws. A test should confirm two things. First, a round trip such as "#5B9BD5" through HEXToRGB and RGBToHEX gives the same digits through both the extension and the static call. Second, pure red through RBGToHSL still yields (0, 100, 50).